Validation failures in the domain and data-access layers are logged under a mix of severity names: SQLER, DBINF, TRACE_ERRORS, ERROR_APP_ASSIGN, Level.Error_2, LogTypes.ERROR, LEVEL.ERROR and more. Errors should be logged under one error severity, and diagnostic messages under one debug severity, so log filtering and review behave predictably across the project.

In this file, the Name, Description and Type setters of Orh_Emp_EmployeeCareerDevelopmentMasterStage check the incoming value against its Constraints MAXLENGTH. When a value is too long, they build a "MAX LEN(...) Excedida" message, write it with Log.SQLER and return without assigning it. SQLER is the wrong severity here: this is an input-length violation caught before any SQL runs. Other files do the same thing with their own ad hoc severities, so one kind of failure is scattered across several log categories.

I'm switching these three calls to Log.ERROR. I keep the message text, the early return and the silent drop exactly as they are, because only the severity should change. The same replacement has to go into the sibling domain classes and DAOs, where success traces move to Log.DEBUG. Once every caller is converted, the old members may be removable, but I still need to check for remaining references first. A test should assign an over-length string and assert two things: that the field keeps its previous value, and that one entry is logged at ERROR severity.